The version check when opening a project stops compiling once another `Version` type becomes visible in this namespace. It needs to build again while still warning users when a project was made with a newer Plug & Drive Studio than the one running.

When a project is opened, the code checks `ProjectService.Project.PnDVersion` against `RegexProjectMatchStr`. If the regex matches, it builds two `Version` objects from the reduced project version and the reduced `AppConfig.Version`. When the project's version is greater, it shows an incompatibility warning. The plain `Version` name now probably resolves to another type brought in by other changes in the project, such as a namespace or class called `Version` under lanbenia.pnds, instead of the framework type. That makes the name ambiguous or wrong.

I could add a using alias or rename the other type. Writing `System.Version` out in full at this call site is the smallest fix, and it leaves the comparison working exactly as before. Other files that use a bare `Version` probably need the same check. A test should confirm that a newer project version still raises the warning, and that an equal or older version does not.